The database setup routine that creates or upgrades the SQLite schema is hard to read because its local names mislead. The two counters read from the stored settings "defaultDbSchemaVersion" and "dbSchemaVersion" are called as if one were a "new" and the other an "old" default version. They are in fact the current versions of two separate schema sets. The full-path local is also styled like a field. Anyone maintaining the upgrade logic can easily misread which counter drives which upgrade step. The names should plainly say what each value is, and behaviour must stay exactly the same.

Right now createUpdateDatabase builds a local _dbFullPath and creates the file if it is missing. Otherwise it parses two stored settings into integers named newDefaultDbVersion and oldDefaultDbVersion. The first comes from "defaultDbSchemaVersion" and indexes into _defaultDbSchema. The second comes from "dbSchemaVersion" and indexes into _dbSchema. If either is below its array's length, the routine copies the database into a Backup folder under a name that embeds both numbers. It then runs the missing statements from each array, starting at the stored version, and writes the new lengths back with SetImpostazione. The logic is fine. The names are the problem: "old default" suggests a previous value of the same counter, when it really tracks a different schema set.

I want names that mirror the setting keys: defaultDbVersion for the value read from "defaultDbSchemaVersion", and dbVersion for the one from "dbSchemaVersion". The local path also loses its leading underscore, because nearby names like _dbName, _dbSchema and _defaultDbSchema use that prefix for class-level state, and a local shouldn't look like one of them. I considered adding comments next to the old names instead. A rename is better, since every later use (the backup check, the backup-name format, both loops and both final checks) then reads correctly by itself. Related files get the same kind of cleanup: a TipoDocumento code held in a variable called descrModalitaPagamento, and a profile held in a variable called contact. So this fits a wider naming pass.

The rename has to reach every use in the method, or it won't compile. The backup filename's format string and argument order must stay the same, so backup file names don't change. The comparisons keep their exact form: strictly less than the array length to trigger the backup, and array length strictly greater than the stored version to update the settings. When the file is new, both counters stay at 0, so every statement runs. The backup step still copies from a path built with _dbName rather than the method's dbName parameter. That is outside this rename and probably deserves its own look.

Since behaviour shouldn't change, tests should pin down the current outcomes. On a fresh database, every statement in both schema arrays runs and both settings end up equal to the array lengths. On a database already at both lengths, no backup is made and no statements run. On a database that is behind on only one counter, just that array's remaining statements run, and the backup name carries both stored numbers.